The chart panel's code is split over several partial-class pieces, and they use different names for the same objects. Each object is reached through a small wrapper property named after whichever piece needed it. So the symbol lookup, account lookup, order-entry button, tool strip container, drawing toolbar and parked symbol each go by two names. This makes the class hard to read and easy to get wrong. I want each object referred to by one name everywhere, with the duplicate wrappers gone. Behaviour must stay exactly the same: linking, layout, toolbar docking and saved settings should all work as before.

Right now this piece of the chart panel uses its own names for members that are declared elsewhere under other names. The parked symbol is read and written as pendingInstrumentDescription, but it is stored in _wastakenInstrumentId. The drawing toolbar is _toolsToolStrip, but the field is chartToolBar. The tool strip container is _toolStripContainer, but the field is customToolStripContainer1. The symbol selector appears as _instrLookup and the account selector as _accountSelector. The order-entry button is _orderEntryBtn. The declarations file bridges pendingInstrumentDescription, minChartSize, panel, _orderEntryPanel and the two pending XML settings with get/set wrappers that just forward to the backing field. Its truncated comment suggests the drawing toolbar gets the same treatment. The other aliases used here are probably bridged the same way, but I still need to check where they are declared.

These wrappers exist only because the pieces were written against different names. They add no logic, only indirection. Someone reading SetToolStripDock cannot tell that _toolsToolStrip and chartToolBar are one object. I have two options: rename the backing fields to the alias names, or point every use at the real field names. The real names are the ones the initialization code builds (customToolStripContainer1, chartToolBar, mainChartPanelFiller), so I keep those and remove the wrappers. The settings key ToolsToolStripDockPosition is a persisted string, not a member name, so it stays unchanged and saved layouts still load.

There is one spot that is not a plain rename. In UpdateBindedOrdersState, the OrderValidationContext passed to FirewallIsAllowed is initialised with an Instrument member. I mean to set Request to the chart's instrument instead. Before I do, I need to confirm that Request is the context member the firewall check reads for the instrument, so that the action's permission result does not change silently.

Every null guard must survive in the same shape. Account linking still writes SelectedItems only when accountLookup exists and its list really differs, so it does not re-fire selection events. Symbol linking still checks that symbolLookup exists before touching it. When the lookup IsBusy, the incoming symbol goes into _wastakenInstrumentId, and later arrivals overwrite it so a burst ends on the last one. SetToolStripDock still returns early when the container is null. It still reads chartToolBar.Parent without its own null check, exactly as the current code does with _toolsToolStrip. It still returns early when the strip is already on the requested side, and it still sends any unlisted dock style to the left panel. Saving only adds the dock-position item when the toolbar has a parent, and that stays as it is.

The other partial pieces need the same cleanup. The XML settings setters, RefreshCursorState, PopulateSymbols, the drawing-type combo refresh and the key handler all use alias names that must point at the real fields. The declarations file has to drop its forwarding properties. After that, the build will flag any reference I missed, because the wrappers no longer exist.

The tests should check four things. Linking a symbol while the lookup is busy should leave only the last symbol parked, and PopulateSymbols should then apply and clear it. Saving and reloading should restore the drawing toolbar to each of the four dock sides. Account linking with an identical list should not write SelectedItems. The order-entry button's Checked state should follow IsOrderEntryVisible. Checking the firewall call's context would also confirm that the instrument now reaches the validation.